The hand-written projection for CanvasCachedGeometry, and the similar classes next to it, does not work yet. Converting the wrapper object to the class's interfaces (the default interface and IDisposable) is written in a form the compiler is likely to reject. The statics helper never gets its activation factory, so any static call through it would use an empty reference. There is also no way to build a CanvasCachedGeometry around a native object that already exists, such as one returned by a static creation method. The class needs to compile, reach its statics, and wrap returned native objects.

Today MakeDefault and MakeDisposable cast a newly created WinRT.SingleInterfaceOptimizedObject straight to ICanvasCachedGeometry or IDisposable. That type answers interface requests at runtime through IDynamicInterfaceCastable and does not declare those interfaces itself. If it is sealed, which is probably the case, C# refuses a direct explicit cast from it to an interface it does not implement. Casting through object first hands the check to the runtime, where the dynamic-cast machinery does the work. The same fix is needed in the brush, command list and effect wrappers, so I will use one pattern across all of them and not special-case this file.

The nested _ICanvasCachedGeometryStatics class sets up its IWinRTObject caches and a WeakLazy _instance, but nothing ever assigns _obj. Any static member that reads _obj.ThisPtr would fail with a null reference. I will give it a public parameterless constructor. That fits WeakLazy, which probably needs one to create the instance. The constructor gets the activation factory for "Microsoft.Graphics.Canvas.Geometry.CanvasCachedGeometry" with the IID of the helper type for ICanvasCachedGeometryStatics, the same way the CrossFadeEffect statics and the brush and command list factories now set up their _obj.

Static methods on the statics interface probably return raw interface pointers, so the class needs a way to wrap one. I will add an internal constructor that takes an IObjectReference. It QIs that reference to ICanvasCachedGeometry's IID and stores the result in _inner. It also sets up _defaultLazy and the _lazyInterfaces table, which holds the IDisposable entry, so this path behaves like other instances. One edge case: MakeDisposable uses _inner when it is set and otherwise falls back to the IWinRTObject NativeObject. Here _inner is always set, and the QI through As will throw if the native object does not support the interface, which is the right failure. I still need to check whether this constructor should call ComWrappersHelper.Init the way the brush constructor does. I also need to check that the static members the rest of the class exposes actually call into this constructor and the statics instance.

For tests, I want the project to build first. Then I want to call a static creation method on CanvasCachedGeometry with a real device and check that the result is non-null. Casting the result to ICanvasCachedGeometry and IDisposable should succeed, and calling Dispose should not throw. A similar smoke test for the brush factory Create and the command list factory would confirm that the shared cast and factory setup works in every wrapper.